The deposit payment class, clsDepPayment, still points at the old THEMEPROCBS framework and data-access names. The framework assembly, the DAL namespace and the DAL class now go by WELNONO names. Until the imports and field types use those names, the class will not build against the renamed libraries. It should then reach the same helpers as before.

Right now clsDepPayment imports THEMEPROCBSFRW.FRW.TTXMLMessage and THEMEPROCBSFRW.FRW.CBS_Config. It also imports WELNONO.DAL_THEMEPROCBS. Its two StrManip fields are fully qualified through THEMEPROCBSFRW.FRW.TTDeveloper, and ObjTHEMEPROCBS is created as a clsTHEMEPROCBS. The framework now ships as WELNONOFRW, the DAL namespace is DAL_WELNONO and the class is clsWELNONO. Other files in the project are moving to those names in the same sweep, so these references need to follow. I'm swapping the namespaces and the class name only. The shapes under them stay the same: FRW.TTDeveloper.StrManip, FRW.TTXMLMessage and FRW.CBS_Config.

I'm keeping the field name ObjTHEMEPROCBS as it is. Renaming it would mean touching every use in the class for a purely cosmetic gain, and the other converted files also leave their existing field names alone. Nothing here should change behaviour. The real check is that the project compiles with no unresolved THEMEPROCBSFRW, DAL_THEMEPROCBS or clsTHEMEPROCBS reference. Deposit payment should then run as before through objBConfg, ObjTxn and the DAL calls. The other THEMEPROCBS imports elsewhere, such as the Authorization and Queue components, probably still need a look.